The freeglut callback-registration declarations in Module1 (glutDisplayFunc, glutIdleFunc, glutMouseFunc, glutMotionFunc, glutSpecialFunc, glutKeyboardFunc) take a parameter with the meaningless name p0. This makes the signatures harder to read in IntelliSense and harder to use with named arguments. The parameter should get a descriptive name that says what it holds, the callback being registered. This matches the effort to give the other native imports meaningful parameter names.

Each of the six glut*Func externs in Module1 takes a single delegate parameter named p0: the callback delegate for glutDisplayFunc and glutIdleFunc, and mousefunc, motionfunc, specialfunc or keyboardfunc for the others. The name says nothing. The same cleanup is under way on the other imports in the class, such as glColor3f getting red/green/blue and glutInitWindowSize getting width/height, so these declarations should follow suit. I am naming the parameter func, which matches freeglut's own convention for these registration functions and stays the same across all six. Naming it after each delegate type would add variety without adding meaning.

Parameter names take no part in P/Invoke marshalling. The DllImport attributes, the [In] marshalling hint, the delegate types and the return types all stay exactly as they are, so native behavior does not change. The one thing the rename can break is a caller that passes p0 by name. Positional calls are unaffected, but callers probably need a quick search for "p0:" to be sure. There is no behavior to test beyond the build itself. A compile, plus a run that confirms the display, mouse and keyboard callbacks still fire, is enough.